Versus races currently use the ordinary endless track generation. A race's track is different on every try, and the two racers in a multiplayer match do not get the same track. The race also has no finish line, so ghost recordings and live opponents cannot be compared on a fixed course. In versus mode the track should come from the race's own seed: for a match, the match's shared seed, otherwise the versus track's seed. Once the race's configured length has been run, a finish line should appear across the track.

Right now the track generator picks the next segment from the active location's segments, or the portal segments in portal mode, drawing on `rnd`. When the start segment has not been given yet, it hands out the start segment. Nothing in this path knows about versus mode, so a versus race runs on whatever random sequence the generator happens to produce.

To fix this I hook into the segment selection and leave the rest of the generator alone, since both the seeding and the finish are decided per segment. Before the start segment is given in any versus mode (`GameModeManager.IsAnyVersusMode()`), I reinitialise `rnd`. The seed is `matchData.seed` when the current versus is a `VersusMultiplayerData` with match data; otherwise it is `track.seed`. Seeding at that point, not at Reset, means every try of the race replays the same sequence, because Reset clears `startSegmentGiven`. After the start, once `absoluteDistance >= versus.track.length`, I build a plain segment in place. Its first item becomes the finish-line item, placed at chunk 0 with zero offset. I record it as `lastSegment` and return it. A new `versusEndGiven` flag, cleared in Reset, makes sure only one finish line is handed out. Portal mode is left out because its segments come from a different pool. The scene's item factory needs a finish-line prefab under the new item id, and the single-player stage data probably needs shorter track lengths for this to be reachable.

A test should check two things. First, two resets with the same versus data produce identical segment sequences. Second, exactly one finish-line segment appears once the distance reaches the race's length, and none appears before that.